The phone test driver only lets tests tap and read text on screen. New end-to-end tests need more. They must tap one of several identical icons, such as the second "green.png" below a heading. They must open a page directly, check which push tags the hub holds for the device, and register the device as a subscriber through the portal's API.

Today the test phone helper offers checks like See, Tap by text, Screen and Shown, plus AppFile for paths under the device's app data. The events-page filter test has an interest strip where the same image appears more than once. Tapping by text would hit the first match, not the one under the "BY GREEN ECONOMY" or "BY AREA OF INTEREST" heading. So I'll add LineAfter(anchor, text). It waits for the anchor with See, skips screen lines until the anchor, and parses the leading line number of each remaining line. It returns the first number whose Screen entry, read at n - 1, contains the text. This assumes screen lines start with a 1-based number, which Do("tap N") probably expects. If nothing matches, First throws, and that is fine in a test.

Beyond that I need Open, which pushes a page built on the device thread through Device.Invoke, the way a real caller would. I also need Tags, which reads the hub registration for Device.Token and falls back to an empty list. Subscribe posts JSON to the subscribers endpoint using Device.AndroidId and asserts success. The fakes behind RegistrationOf, Api and AndroidId probably need checking or adding elsewhere. Tests should pin the filter toggle on the events page.